The coding-rule manager opens on an empty grid. A rule saved through the new-rule dialog is stored for the business package, but it never appears in the manager, so users cannot see or pick the rules they have defined. The manager should list each rule of the current business package with its name, remark, starting number, max code and unused codes. The row should also carry the rule's identity so later actions can find it. A UI test should cover creating a rule, rejecting a blank name, and seeing the rule listed after the manager is reopened.

Today the manager's setup code on axCell1 only sets the read-only colour and the select mode, then wires SelChanged and MouseDClick. No rows are ever filled. The data already exists: BillServer.GetByBusinessPackage(bpId) returns a table of rules for the package. I will walk those rows and grow the grid one row at a time with SetRows. Each of the five columns ruleName, remark, initNum, maxcode and unuse gets written as a string, with SetCellInput(…, 5) on each cell. The rule id goes into the note of column 1. I keep it there and not in a hidden column, because the selection and double-click handlers probably need to map a row back to a rule without showing a GUID to users. Null columns such as an empty remark go through ToString, which should give an empty string for DBNull.

The test drives the designer. It opens the manager via radButtonElement103, clicks SNRuleNew, and first sets the name to a single space. It checks that "规则名称为空或已经存在。" appears. Then it saves a unique name with prefix "NO". It looks the rule up on the server and checks that GetCodeRule(rule).Pre is "NO". Next it closes and reopens the manager and reads row 1 of the grid: the name, "NO0001" in column 3, and the note equal to the id. Row 1 holds only if this rule is the package's first. The name is made unique so a rule left over from a re-run cannot match by name.

The test harness also needs a fix. The runner has already loaded connection strings from the same config with port 14330. Because of that, the "add only if missing" check never applies the remapped port. So I remove each entry and re-add it.